The wait form shown by the browser control's splash screen manager has a fixed width, so longer status messages probably get clipped or look cramped. The form should size itself to fit the text it shows, and it should be the same shared form used elsewhere in the application.

Right now the designer code builds `splashScreenManager1` with `typeof(WaitForm1)`. That is probably a local wait form with a fixed layout, so its caption and description cannot grow with the message. The shared controls already provide `IndependentControls.WaitFormAutoWidth`, which is meant to adapt its width, so I will point the manager at that type and leave the other constructor arguments as they are (`this`, `true`, `true`). I prefer this to resizing `WaitForm1` or setting a width at each call site, because it keeps one wait form for the whole app.

I still need to check that the namespace resolves from `Manager.Controls.Browser`, or add a reference to the project that holds it. I also need to check whether anything still uses `WaitForm1` and remove it if nothing does. Callers that use `SetWaitFormCaption` or `SetWaitFormDescription` should keep working, provided the new form handles those commands the way a standard wait form does. A manual check should show that a long description widens the form instead of being cut off.